The game kit's end-of-game panel is missing from the list of panels that are expected to appear later on a cue, although the maze's end panels are already on it. It should be listed so a game kit game can be played through to its end, with the panel showing then and not at the start.

This list names panels that show only when something asks for them: the script editor, the colour picker, the maze's two end panels, the dialogue box and the sync popup steps. The game kit has its own end panel, `GameKit.endGamePanel`, which it brings up when a game ends (around GameKit.cs:1305). It is not on the list, so the player probably treats it like the panels that are not supposed to change. That matters now because the test flow goes further: a saved game kit game is listed, and another new user plays it to a win. The maze end panels are the closest case, so I add `GameKit.endGamePanel` to that same entry and extend its comment rather than making a separate rule for it.

Alongside this, ChallengeManager reopens the game browser on the active game, falling back to the first game, so finishing the editor lands on the game kit's create panel. The test should check that no end panel shows at the start of play, and that the hero walking onto the item gives 5 points and a win.